The online race test builds the other machine's car by hand: it instantiates the player prefab over the network, hands ownership to the connected peer, makes it kinematic, attaches a private route-follower at a fixed 13 m/s, and sends the racer's name and colour itself a few seconds later. None of this is reachable as a scripted action. I want a single action, written as "rival <name> <speed> <checkpoints>", that brings in such a car during an online race, so that other online scenarios and manual scripts can reuse it.

Today the test does the whole setup itself. It finds the Nonauthoritative_Spawnscript and places the car on spawnPoints[1]. Its private Rival behaviour moves the car between points at a hard-coded 13 m/s. The route is built from the twelve checkpoint names, and the "SetPrefs" RPC is sent from the test after a wait. I am moving this into a static Levels.Rival(name, speed, checkpoints), so the action dispatcher can call it with a "rival" case.

The route takes a float count of checkpoints. The whole part walks the checkpoints in order, using index modulo the ring's childCount, so a count beyond one lap wraps. The fraction then adds a stop partway between checkpoint whole and whole+1. 22.4 should reproduce the test's old route, two laps ending 0.4 of the way from checkpoint 10 to 11. I raise each point 0.5 up, as before.

I want this usable outside the test, so I don't hard-code the spawn index. I pick spawnPoints by the number of existing Carposition objects, modulo the array length. The car also keeps the spawn point's rotation rather than identity. If there is no spawn script or no connection, I log a message and return, instead of failing on Network.connections[0].

The RPC moves into the component's first Update. I send it once, then null out the racer field, so name and colour go out as soon as the car exists rather than after the test's six-second wait. That earlier send is worth checking against the test's "Cars ready: 1 / 2" assertion. The test should still pin down positions, laps and the photo finish with "rival Ann 13 22.4".